Quitting through the tray icon's Exit item does not save the window's state. On Mono the window stays open and only its closing event fires, so size, columns and sort order are lost. The list should also always open in details view instead of restoring a saved view mode.

The main form writes its state into Program.UserSettings in OnFormClosed: the columns, sort column and order, full-screen flag, view mode and window size. On Mono, Application.Exit raises only FormClosing, so a tray exit never reaches that code. Main then saves settings that lack the state OnFormClosed would have captured. I will move the state capture into an OnFormClosing override. OnFormClosed keeps only the timeline cleanup. Snapshotting in FormClosing is harmless even if a close is cancelled, because it just records the current state. I am also dropping the persisted View. The settings class loses the View property and its View.Details default, and the form always calls SetView(View.Details). Older config files may still hold a View value, so I need to check that loading tolerates an element it no longer knows.

The test should start the tray and resize the form to 700×400 instead of switching to list view. It should then exit through the tray's "終了" item while the window is still open and save as Main does. After reopening, it should assert the restored size, the sort column 4, the descending order and the full-text flag.